Server sync for the monster buff settings does not work yet. The sync class records which settings are synced and which entry is the lock, but a client that joins a server still runs with its own Buff Difficulty and damage multiplier. When the server has Lock Configuration On, a connected client should use the server's values and pick up edits to the server's config file while connected. The client's own edits made in the meantime should apply once it disconnects. With the lock Off, the client keeps its own settings. Without this, players on one server fight monsters at different difficulties.

Right now ConfigSync keeps a list of synced entries, the lock entry, an isSourceOfTruth flag and a SourceOfTruthChanged event. Nothing ever sends a value from server to client, so the flag never leaves true and a client never sees the server's settings. The existing tests cover connection handshakes and version errors. None of them checks that a value crosses the wire.

The transport I want is the game's routed RPC, named after the sync's Name. The server writes a package holding its version, the minimum version, whether the lock entry is nonzero, and each synced entry's section, key and serialized value. It sends this to a client on request. It sends again to every peer with a nonzero m_uid whenever a synced entry changes on the server, so live edits reach clients. I could write the server values into the client's config file, but that would destroy the client's own settings, which must come back on disconnect. Instead the server's serialized values live in a dictionary, and the client's own value is held as a local base value until it disconnects. Registering the RPCs probably needs a ZNet.Awake patch, so the test that lists patched methods must include ZNet.Awake.

The awkward case is a locked client whose own file is reloaded. BepInEx fires SettingChanged with the file's value. My handler reads that value, puts the server's value back, and stores the file's value as the local one. An applyingValues guard keeps my own SetSerializedValue call from re-entering that handler. With the lock Off, the client should still stop being source of truth but keep its own values.

The tests should pin down three things. First, with the lock On, Psychotic and 0.5 arrive from the server and isSourceOfTruth turns false. An edit to the server's file then shows up on the client. After disconnecting, the client is straight back on Normal and 0.0999, with no waiting, and is source of truth again. Second, while the client is locked, editing its own file and calling Config.Reload leaves Psychotic in place, and Average takes effect right after disconnecting. Third, with the lock Off, the client stops being source of truth but keeps Normal and 0.0999. The tests reach the private static _configSync through reflection. I also want the example program to print the settings again while it is still connected, so a live change is visible there too.